A Teradata PIVOT with several aggregates, such as SUM(amount) AS s, COUNT(amount) AS c FOR qtr IN ('Q1' AS q1, 'Q2' AS q2), should convert to Snowflake. The expected output is conditional aggregates grouped by the remaining columns, inside a derived table that keeps the alias. Today the rewrite code in this area does not build against the current AST helpers, so the conversion never runs.

This rewriter builds an inner SELECT from the output columns and body clauses, wraps it with Sql.DerivedTableFactor, wraps a single argument in an argument list, and makes NULL literals for the IFF branches. It relies on ToSequenceWithoutCommas and ToSequence, which probably no longer match the sequence helpers the AST exposes. It also uses a bare LiteralKind, which probably resolves ambiguously now that several namespaces are imported. I'll switch to the generic ToSeq and name the separator explicitly: SqlExpr with SqlComma for the select list, and SqlArgumentBase with SqlComma for the argument wrapper. The body clauses take the plain ToSeq(). I'll qualify LiteralKind as Miberia.AnsiSql.AST.LiteralKind rather than change the usings, which could shift other names. Element order and the single-element wrapper list must come through unchanged.

TdPivotReplacer, which this rewriter works with, needs matching fixes. Those are the cast on WithAggregateFunctionList, the IssueName used for unsupported pivot cases and the AsClause arguments, while ISqlPivotInItem gains the new ContainsAs. The test should pin down the exact text for the two-aggregate, two-value case: columns q1_s, q1_c, q2_s, q2_c built from IFF(qtr = ..., amount, NULL), grouped by id, with the outer alias p kept.